The XML doc comments in the notes controller (ctrlNotas) are written in Spanish, while the rest of the controllers are having their summaries put into English. Translate these summaries so the documentation reads consistently in one language for all maintainers. Behaviour must stay unchanged.

The ctrlNotas class carries four Spanish summaries: on the class itself, on DevolverLista (notes the receiver got, maintenance or not, most recent first), on Guardar (saves a new note with ID 0 or an edited one, and the returned cRegistro carries the id in Venta), and on the internal static Recargar (rereads a note another workstation saved). The other controllers, such as ctrlOcupaciones, ctrlReservas and ctrlCausas, and the frm_notas form are getting English summaries. This one needs to match them so tooltips and generated docs are uniform.

I am only translating, so meaning must survive exactly. I keep the detail that a new note has ID 0 and that the id comes back in Venta, which is easy to lose. Identifiers such as Venta stay in Spanish because they are code names. No signatures or logic change, so there is nothing for a test to check beyond the build still compiling.